The static field on the nested HarmonyPatches class that holds the live cosmetics list window is called `_class`. The name says nothing about what it holds, and it looks like a private backing field even though it is public and used from several places: the unlock prefix, Init, the file's header comment and the window tests. I want it renamed to something that says it is the cosmetics list window. Readers of the patches and the tests should not have to trace where it is assigned to know what it is. Behaviour must not change.

At present `HarmonyPatches._class` is a public static reference to an `XUiC_SonjasCharacterCosmeticsListWindow`. Init writes it right after `HarmonyPatches.BaseInit(this)`. The prefix that replaces `Equipment_CosmeticUnlocked` reads it. When the entry being unlocked is the owner's `SelectedEntry`, that prefix calls `RefreshBindings()` on the window through the field. The name `_class` is the only unclear part. Its leading underscore suggests a private field, and "class" names neither the role nor the type, so anyone reading the prefix has to look up what it is.

I'm renaming it to `cosmeticsListWindow`, which matches what it stores and reads clearly at both the write and the read site. I considered turning it into a property or a lazily resolved lookup. That would change semantics, and the existing contract is simple: Init must run before the unlock prefix dereferences the field. I'm keeping the plain field and the same assignment order, so the timing stays exactly as it is and a null-before-Init case stays as it is too. Renaming isn't the place to add guards.

Every reference has to move together. That covers the assignment in Init, the read in the prefix, and the prose in the file header and in Init's summary comment, which both name `HarmonyPatches._class`. The window test that checks `Assert.Same(window, ...HarmonyPatches._class)` needs to point at the new name. It should keep pinning down that Init stores the very window instance in the static, because the unlock prefix relies on that. I'll also search the rest of the project for `_class`, including any reflection or string-based access, since a missed reference would only fail at compile time or, worse, at runtime.